The stacked-block layout code is hard to follow because many locals have names that say nothing or mislead. A flag named after a depth setting actually holds the index of the first block that fits. Four booleans are just a, b, c and d. A corner label is called "other". The spacer stack code is called "anchor". Course counts and running heights are x, k and bh. Anyone checking corner labelling or cap selection has to work out each name from its use. I want every such local named for what it holds, with no change at all to the stack codes or drawings produced.

This is a readability pass, not a behaviour change, so the rule I hold myself to is that every rename is local to one method and each new name reads against the expression it is assigned from. In AdjustForMinLH, set_depth_var_to starts at 0 and is set to the index j of the first block whose Blktype starts with prefix and whose Depth_M is at least mindepth. The loop then breaks and the value is copied into blocki. That is a "first fit" index, and it stays 0 when nothing matches. I keep that default and the break, and only rename it to firstFit. The parameter k in that method keeps its name. It is unrelated to the other k I rename elsewhere.

CheckHalfVisibleBase is where the single letters hurt most. a is true when either left sample lies above thisy, b when either lies below, c when either right sample lies above, and d when either lies below. The result is (a && d) || (b && c), which says the left and right sides fall on opposite sides of thisy. Renaming to leftAbove, leftBelow, rightAbove and rightBelow makes that readable. I have to pair them exactly as the current expressions do, because a slip here would silently flip the result.

The corner labels need the most care. otherLabelType is set to LeftCorner when SwapCorners is on and RightCorner when it is off, and it is compared only under sscr.OutsideCornerLeft. labelType is the mirror case and is compared under OutsideCornerRight. I name them after the corner flag they serve, leftCornerLabel and rightCornerLabel, and not after the enum value they hold. When SwapCorners is off, leftCornerLabel holds RightCorner. That looks odd at first, but the existing comment about swapping with SwapCorners explains it. A name based on the value would be wrong in one of the two modes. Both still default to Normal.

In CreateNoCapsStack, the cap-stack builders and CreateLastStack, anchor is analysis ? "F" : "-". It is appended to StackCode and passed as the last BlockLayout argument for a spacer, so spacerCode fits. The literal "-" arguments and StackCode = "-" stay literal. The seven near-identical spacer branches invite a shared helper. I am leaving that alone, because folding them together means reasoning about each method's different flag resets (bbase, dobottom), and this pass should stay risk-free. In CreateAnalysisCapStack, x is topy / BlockHeight truncated, which is a course count, so I call it courses. The stack-code builder near the end has the same pattern with k, plus bh accumulating bhd1 per course. Those become courses and stackHeight. Every use has to move together: the loop bound, the height - bh comparisons against bhd2, the extra increment in the C00-only branch, and the EQ and GT checks against k * bheight.

No other file should need to change, since these are all locals. After the edit I still want a build to confirm no stale reference is left behind.

A test should pin the outputs rather than the names. It should compare stack code strings from the code builder for heights that fit exactly, fall just under half a course over, and fall just over half a course over, with each combination of C00 and C0D tags. It should check the CheckHalfVisibleBase truth table for left above and right below, left below and right above, and both sides on the same side. It should check outside-corner label selection with SwapCorners both on and off, and confirm that analysis mode still writes F for spacers.